The test fixtures repeat each other. The playback tests carry their own fake video player, which is nearly a copy of the live-view tests' fake. Two fixtures also repeat the same scripted "add a device" steps word for word. Each copy has to be fixed separately when the app or the player interface changes. I want one shared fake player and one shared device-adding routine, with the tests behaving as before.

PlaybackTests nests a private Player that implements IMxVideoPlayer. Its displayFrame records each frmTime into a list under a lock when status is ERR_NONE, and frames() returns a snapshot. LiveViewTests already has a Player for the same interface that counts frames and keeps width, height and the mobile number, but it has no frame times. Rather than keep two fakes that drift apart, I'll extend the live-view one. It gets a private mFrameTimes list, appended to next to the existing mFrames++ inside the successful-frame path, and a frames() method that copies the list under lock(this). That lock probably matches the one displayFrame already takes, so a snapshot never races the decoder thread. I still need to check that, and that LiveViewTests.Player is visible enough to reference from PlaybackTests. Then PlaybackTests drops its nested class and constructs LiveViewTests.Player.

The device form sequence is the same in the two fixtures that add a device: tap ivAddBtn, type the name, host 127.0.0.1, the recorder port, the credentials, tap the toolbar action, then wait 1500. I'll move it into one internal static helper that takes the host and the port, and call it from both constructors. The existing playback assertions on frames() should still pass unchanged. That confirms frame times are recorded only for successful frames and that the shared fake serves both suites.